The loader maps the analysis file's source-type letters (F, R, S, T, U) onto `SourceType` aliases such as Filtered, Standard, Transformed and User. These alias names don't say what the letters mean, and some of them land on the wrong value. The maintainers want to remove those aliases from the enum. The parser should then map each letter straight to the six real source types, so that reading a file gives the intended type. The "C" scale code should also map to a scale that actually exists.

Today both the label parser and `SourceTypeEnum` turn the letters into alias members. F becomes Filtered, which is Fluorescence anyway. S becomes Standard and T becomes Transformed, and both of those resolve to Customized, which is wrong. U becomes User, which resolves to Unknown. The enum is being cut down to its six real members, and every alias goes away. This file would then stop compiling, and it would also keep the S/T bug. So I map straight to the real members: F to Fluorescence, R to Ratio, S to Scatter, T to Time, U to Unknown. That matches the letters the enum's own comment lists. I keep the same letter table in both places so the two paths agree with each other. I also keep the `NotSupportedException` for unknown letters. In the scale lookup, "C" returns `Scale.CyToF`, which probably no longer exists. I map it to Logicle, the same as "U" and the same as the sibling loader does.

Other loaders and the data-column code use other aliases (Measured, Reverse, Channel, Hybrid, Sorter), and they need the same treatment. Any code elsewhere that still names a removed alias also needs a check. For tests, I would round-trip each letter through both parse paths and assert the exact enum member for each one. The tests should check that S and T no longer yield Customized, and that an unknown letter still throws.